The test garage scene is missing pieces that the real dialogs expect, so several parts of the game can't be driven from tests. The car sale dialog has no buy buttons in its sale panels and no free-trial button. The main menu's push tips have no buttons. The shop's diamond page has no gem packs or gold boxes. Level select has no unlock control, and the race UI has no drift tip. Tests should be able to press these controls the way a player does, for example buying the offered car and then racing it.

The scene builder already creates the car sale dialog with `dlg<CarSaleDlg>`, but it stops at the dialog itself. The panels `updateContent` toggles (`onlyCarPanel`, `testDrivePanel`, `levelCarPanel`) are there; the existing test reads `onlyCarPanel` and its `PriceAfter` text. None of those panels holds a button, though, so nothing can be bought. The same gap shows up elsewhere. The main menu's `getCarTip`, `payPushTip`, `ratePushTip` and `suggestion` get a label each but no button. The level select dialog gets its two level items but nothing for unlocking the big level. The shop's `diamondContent` is empty. In the race UI, the bonus tips are built but `driftTip` is never assigned.

The reason this matters now is that choosing a match with a car of the wrong class changes behaviour. It now races an owned car of that class, and only when the player owns none does it offer the sale car. To pin that down, the test has to actually buy the sale car: give 5000 gold, press the only-car buy button, then race. That needs a button named "OnlyCar" inside `onlyCarPanel`, and the test finds it by that name.

For the three sale buy buttons I'll use a plain `add<Button>` with the names "OnlyCar", "TestCar" and "LevelCar", each placed in its own panel via `Transform.Find`. I won't give them listeners through the `button` helper. The test calls `commonClick` with the button, so the dialog probably dispatches on the button's name. Hard-wiring a handler would bypass that path and test the wrong thing. The free-trial button under `ads` is different. It maps to one method, `onGetFreeTrialCar`, so `button` with that callback fits. The same goes for `lv.onUnlock` and the main menu handlers `onGetCarTipOk`, `goToGetVip`, `goToRate`, `notGoRate` and `submitSuggestion`. The rate tip gets two buttons because it has both a rate and a not-rate answer.

The shop boxes follow the pattern of the car gift packs next to them: eight objects named "Box 1" through "Box 8", with a space, under `diamondContent`. The name format is probably what the shop's click code parses, so it still needs a look to confirm the count and the spacing match. `unlockedBigLevel` is created as a child of the level select so that the unlock button has somewhere to sit. `driftTip` is created inactive, like the other bonus tips, so it stays hidden until the race shows it. I read its `RectTransform` from `go`, which I expect gives UI objects one. That is worth checking, since a null here would only surface mid-race.

Some of this reaches beyond this file. The test in the garage dialogs suite gets rewritten around the new race-now rule. The program that walks the garage's buttons should also count "ShowNoticeDlg" as a message a button sends, now that more buttons exist.

The test should pin down the whole sequence. Harbour takes class B only. With the Falcon (class D) selected and no class B car owned, the sale dialog opens on `onlyCarPanel` at 5000. Pressing "OnlyCar" with 5000 gold unlocks the Viper but leaves `curCarIdx` at 0. Racing Harbour again then loads the city level, sets `curCarIdx` to 1, saves that to PlayerPrefs, and leaves the gold at zero.